Money amounts across the game UIs, including the buy-in page, the bandar tip, the profile page and the slot record texts, go through a formatting helper called `bds`. The name says nothing about what it does, so readers have to open it to check. Give it a clear, descriptive name and update every caller. What players see on screen must not change.

On the take-coin page, four amounts go through MoneyFormat.bds, in three labels. The first is the min/max notice, built from the localized prefix plus minValue and maxValue joined by "/". The second is the available-funds label, which is allValue minus selfChips. The third is the chosen mTakeMoney in UpdateShowText. The same helper formats chip counts, wins, jackpots and free-spin counts in many other screens. Since `bds` hides its purpose, I'm renaming it to MoneyFormat.Format. It is a pure rename: the arguments and the surrounding string building stay exactly as they are.

I'm renaming the method itself rather than adding a wrapper or a local alias. A wrapper would leave two names for one thing, and the unclear one would keep spreading. That means the helper's definition and every call site in the project must move together, and I'll search the project to confirm no `bds` reference to MoneyFormat is left.

Some callers pass int literals, as the Game6 history test text does, while others pass long expressions. These should resolve exactly as they do today, as long as only the name changes and the parameter type stays put. The funds label can go negative if selfChips exceeds allValue, and any existing handling of that inside the helper stays as it is.

A check should confirm that formatting a few representative values, such as zero, a small amount, a large amount like 20181123 and a negative amount, gives the same strings as before. The build should also compile with no leftover references to the old name.